The spline (bend-point) mark is not a usable drawing tool like the line, ellipse, rectangle, wedge or sway marks. It can't be placed on a video panel's canvas in the chosen colour and thickness. The mouse can't build it up by dragging, and it can't be grabbed later to move it. It also can't take part in Undo and Redo. Users should be able to draw a spline on either panel and move it by pressing near one of its corners. Undo and Redo should take it off and put it back like any other mark.

Today GSSpline only holds a Corners array, an EpsilonNear of 30 and a Polygon. It takes just a starting Point and never attaches the polygon to any canvas. It has no stroke or thickness and does not implement IGSShape. So the drawing code can't treat it like the other marks, and CanvasData's undo list can't hold it. That list's undo now casts the last entry to IGSShape and calls Remove on it, and Redo calls Add. The interface is gaining Remove and Add, with a small GSCanvas helper, so every mark including this one must provide both.

I'll give the constructor the canvas, brush and thickness, set the polygon's stroke, and add it to the canvas. SetShape has two modes. Until Finish it extends the spline, and after Finish it calls MoveTo. While drawing, a drag arrives in small steps, each close to the corner just set. UpdateCorners would probably only move that corner along rather than add one. So I call UpdateCorners only when the point is not Near the last corner, which means more than EpsilonNear away on either axis. Near compares each axis separately, so the range is a square box, not a circle. After either mode I refresh the polygon's Points. HitTest returns true when the press is Near any corner, since MoveTo needs a corner in range. Remove and Add pass just the polygon through GSCanvas.

Whatever creates a GSSpline still needs a look, because it must now pass a canvas, brush and thickness. Tests should pin down several things. During a drag, a corner is added only once the mouse passes EpsilonNear from the last one. HitTest is true at exactly 30 on an axis and false at 31. After Finish, SetShape moves the spline instead of adding corners. Remove and Add take the polygon off the canvas and put it back.